The message list's default width of 340 appears as a bare number in two places in MailView: the initial value read from settings and the reset on double-clicking the handle. They can drift apart, and the list's natural width should be defined once, alongside the list itself.

MailView seeds savedList from AppSettings.GetDouble(ListKey, 340). The reset handler on the list's resize handle sets savedList = 340 and then calls FitColumns. Because the literal is repeated, anyone who retunes the list's default width has to find both copies. If they miss one, a fresh install and a reset land on different widths. The width really belongs to the message list, so I want MessageList to expose it as DefaultWidth and have both sites read it. This matches the wider pass that names magic numbers elsewhere, such as the signature base size and the backup password rounds.

A local constant inside MailView would also remove the duplication, but it would keep the knowledge in the wrong class. The value stays 340 inside MessageList, which probably still needs adding there. A user's saved width still wins over the default. Behaviour should not change. A test should confirm that a first launch and a reset both yield MessageList.DefaultWidth.